Every class that creates its static logger calls a factory method on the logging helper whose name is unreadable. That makes the call sites hard to read, search and review. Callers should obtain loggers through a clearly named `GetLogger` method, with logger names and behaviour unchanged.

Today this class initialises its static `Log` field by calling `____x_x_xxx___x_x_x__x_` on the logging helper type `__x__x____x_x__x__x_xx_x`. It passes the result of `Decode(...)` on a fixed pair of strings, and the result is typed as `ILogger`. Many other classes follow the same pattern, with fields named `Logger`, `_log`, `logger` and others, so the unclear name is spread across the codebase.

The fix is a rename only. The call becomes `GetLogger`, the encoded arguments stay exactly as they are, and the helper's own method declaration probably needs renaming in step. I would rename rather than add a second, well-named wrapper, because two entry points would leave the old name in use. Every call site has to move together, or the build breaks, and some of those sites live in files I still need to sweep. A test should check that loggers obtained through `GetLogger` carry the same names as before, including the calls that pass empty strings.